Actions can be queued from other threads while the background worker is still draining its list. The list has no guard, so adding and removing at the same time can corrupt it or drop actions. Queuing from any thread should be reliable.

Today AddAction appends to actionList without any lock and then sets A_R_E. The worker loops while Count is above zero. It calls actionList[0]() and then Remove(actionList[0]). A List is not thread-safe, so an Add landing during the worker's Remove can break its internal array or lose an entry. I will lock actionList for the append in AddAction, and in the worker for reading the head and for removing it. The action itself runs outside the lock. Holding the lock across next() would block every caller of AddAction for as long as an action runs. It could also deadlock if an action waits on another thread that is trying to enqueue.

The existing order stays: run first, remove after, so the list is not empty while an action is running. The worker is probably the only code that removes, so reading Count outside the lock most likely just sees a stale value for a moment. It does not break the list. Loading code elsewhere also stops adding menu components on its own thread. A test should queue actions from several threads while the worker drains the list, and check that each action runs exactly once, without exceptions.